The menu-dragging logic in `Update` is hard to read and maintain. It uses throwaway names like test1 through test12. It routes a constant clamp value through an int temporary. And it repeats the same read-modify-write of the menu's position in five places, with inconsistent indentation and trailing whitespace. I want this block cleaned up so the intent is obvious: clear names for the drag offset and the position being written back, and no needless intermediates. The drag and clamp behaviour must stay exactly as it is today, since the menu scrolls correctly and only the code quality is the problem.

The block first computes how far the menu's current x is from the touch point plus `PosisiAwal`, and stores that as test4. It then branches on the sign. If test4 is positive it prints "kanan=". When the menu x is above -39 it follows the touch, and when it is below -39 it snaps to -39. If test4 is negative it prints "kiri". When the menu x is below 6 it follows the touch, and when it is above 6 it snaps to 6. If test4 is exactly zero it just follows the touch. Every branch copies `Menu.gameObject.transform.position` into a temporary Vector3, sets x, and assigns it back. The real problem is naming: test1 through test12 say nothing. The int temporaries holding -39 and 6 also add noise for no benefit.

I'll rename test4 to `selisih`, since it is a difference. In each branch I'll use one local named `posisi` and assign x directly, either from `WorldPosistouch2.x + PosisiAwal` or from the literal clamp value. Reusing the same name in sibling branches is legal in C#, because each one is a separate block scope. Assigning the int literal straight to a float field gives the same value the int temporary gave.

I'll deliberately leave the odd conditions alone: the negated comparisons, the exact -39 and 6 bounds, and the quirk that a menu sitting exactly at -39 or 6 matches neither inner branch and so does nothing that frame. Restructuring them into a Mathf.Clamp would be tidier. But it changes behaviour at those boundary values and when the menu starts outside the range. That belongs in a separate, deliberate change, not a rename. The print messages also stay identical.

Nothing outside this method should need to change, because only locals are renamed. I'd still search the file to confirm none of the test names are referenced elsewhere. A test, or a manual check in the editor, should confirm three things. Dragging right and left moves the menu to follow the pointer. The menu snaps to -39 and 6 when it overshoots. A zero offset leaves x equal to the pointer's world x plus `PosisiAwal`.